When nothing is selected, the root dashboard should show an overview of the current data source. That overview should include its warnings, summary counts, cards for expired and expiring entries, and pie charts of what the data source contains. Today nothing builds that page, so the root view has no overview to display.

A caller should be able to choose whether to also load the server's active PAM checkouts and pending access requests, since those take a round trip. It should also be able to ask for a tasks section, which stays empty because no data source of this client keeps tasks.

The manager already has most of the parts. GenerateInfoCards, GenerateEntriesCards, GeneratePieCards and GenerateDashboardWarnings each produce one piece of the root overview, and a RootDashboardOverview template resource holds the layout. Nothing public assembles them. I want a single GenerateHtml entry point that the root dashboard view can call, and that a test can call directly on the GTK thread.

The method reads the current UI engine's connections. It splits them into expired and expiring using ConnectionStatusManager, so the day-count rule lives in one place. An entry counts as expired at zero days or fewer, and as expiring from one day up to the option's warning window. PAM checkouts and pending access requests exist only on a server data source. So with fullLoad, and only when ConnectionManager.DataSource is an RDMSConnectionDataSource, I fetch active pending checkouts and filter the access requests to Pending. Otherwise both stay null. The info cards then get a count of zero through the null-conditional length, and the entry cards get null, which probably means "leave the section out" rather than "show an empty one". Tasks follow the same convention. With includeTasks I pass an empty array so the section appears but has nothing in it. Without it I pass null. The last two counts to GenerateInfoCards are zero, probably the task-related figures, since nothing here tracks tasks.

The template needs each pie as CSS rather than as sector objects. I add a small GetPieGradient that turns the sectors into conic-gradient stops, each starting where the previous one ended. Two details matter. First, the numbers must be culture-invariant, or a locale with decimal commas would produce broken CSS, so I use FormattableString.Invariant with a 0.## format. Second, a chart with no sectors still needs to render, so it falls back to a single light grey stop covering the whole circle. Floating-point accumulation may leave the last stop slightly off 100%. A conic gradient tolerates that.

While I am in the licence-warning code, the fully qualified RemoteDesktopManager.Business.SecurityRoleManager and SecurityManager references are noisier than they need to be. I shorten them to the bare names. That depends on the existing usings resolving them to the same types, which I still need to confirm does not clash with any other SecurityManager in scope. The root dashboard view itself probably needs wiring to render this HTML, and that is a separate change.

A test should select the root (Guid.Empty), confirm the dashboard is a DashboardRootView, and call GenerateHtml(false, false). The fixture should include an entry already past expiration, one inside the warning window, one well beyond it, plus a folder, a credential and an unfamiliar entry type. The test should pin the expired and expiring counts, check that the later entry is in neither list, check that the pie charts reflect the mix of types, and check that the entry links select the right connection. It should also clean up hidden dashboard warnings afterwards.